In GetScaleFactor, the local variable holding AppliedDPI divided by 96 has the same name as the method, but it is the display scaling and not the value the method returns, which is its inverse. Give the variable a name that says what it holds, so readers do not mix the two up. Behaviour must stay exactly the same.

GetScaleFactor reads AppliedDPI from the user's WindowMetrics registry key, falling back to "96", and divides it by 96. It stores the result in a local called scaleFactor, then returns 100.0 / (100.0 * scaleFactor). The comment above the return explains that the result is the inverse of the display scaling: 144 DPI gives 1.5, and the method returns about 0.667. So the local name matches the method name while holding the reciprocal of what the method returns. That is exactly the confusion the comment works around. Renaming the local to displayScaling makes the code agree with the comment's wording.

This is a pure rename inside one method. The arithmetic and the registry fallback stay as they are, so callers need no changes. I keep the 100.0 / (100.0 * x) form rather than simplifying it to 1 / x, so that behaviour stays untouched. Any existing test that maps 144 to about 0.667 and 96 to 1 should still pass.